On the team selection screen, the toolbar buttons for applying to a team, signing out and removing the account do nothing. Applying to a team should open the apply flow, and once the application succeeds the team list should refresh so the new membership appears without a manual refresh.

SelectTeam_VM only reloads its list in ApplyQueryAttributes, through Refresh, which runs on navigation. So when the page opens the apply-to-team popup with its view model as the caller, nothing reloads after the popup closes. The popup infrastructure calls PopupCallback on the base view model with the closing popup's view model. That is where I hook in: I override it, call the base first so the shared handling still runs, and then call Refresh only when the popup is an ApplyToTeamPopup_VM and WasOkTapped is true. Cancelling, or any other popup, leaves the list untouched.

This needs the Popups namespace imported. The button handler in the page has to open the popup with the view model as caller. The popup's own code check, which returns CodeIsInvalid without a network call, probably still counts as OK tapped, so the list may refresh anyway; that is harmless. A test should check that Refresh runs after OK on this popup and does not run after cancel or after other popup types.